The OTB projection defaults (increase 0.001, margin 0.465, turns 3.5) are written as bare numbers inside the property getters. They should come from one shared, named place so they are easy to find and adjust, and so other code cannot drift from them.

Each of the three getters checks ProjectionFieldName against its own field name ("projected_increase", "projected_margin", "projected_turns"). If it matches, the getter returns ProjectionValue. Otherwise it falls back to a literal: 0.001, 0.465 or 3.5. These magic numbers are only explained by the nearby comments. If they are tuned elsewhere, this file goes stale. I could pull them into private constants in this class. But the project's Constants class is the natural home, and any other code working with OTB projections can then share the same values.

The ternary logic stays exactly as it is. Only the fallback source changes. I still need to check that the Constants class actually defines entries for the increase, margin and turns defaults with these same values and compatible double types. Otherwise behaviour silently shifts, or the build fails. The comments still quote the numbers, so they may go stale and are worth softening.

A test should pin two things. First, a row with a non-matching field name yields 0.001, 0.465 and 3.5. Second, a matching row returns ProjectionValue.